This component's task queues are addressed only by bare integers. Index 0 is initialization, 1 is the explosion and 2 is the wait-then-smoke sequence, and the per-frame loop stops at a hard-coded 3. Nothing ties these numbers to their meaning. If a queue is added or the order changes, the loop bound and the registrations can quietly drift apart. I want every queue reference and the loop bound to use the component's named task types, so the code explains itself and stays consistent.

Today Awake registers Task_Initialize on queue 0. Update runs queue 0 until it is empty, returning early each time, and then, unless paused, executes queues 1 up to but not including the literal 3. After initialization, Task_Explosion goes on queue 1, and Task_Wait (0.3f) followed by Task_Smoke go on queue 2. The meaning of indices 0 and 2 lives only in comments. The loop bound of 3 is a separate fact that has to match the number of queues by hand. I'll replace each literal with a cast from this class's TASK_TYPE enum: INITIALIZE, EXPLOSION, SMOKE, and MAX_NUM for the bound. I'm assuming the enum's values are 0, 1, 2 and 3 in that order, which I still need to check against its declaration, because any mismatch would change which queue runs or is skipped. I prefer casting the enum over adding named int constants, because the sibling components and the global task loop are being converted the same way, and they use TASK_TYPE or GLOBAL_TASK_TYPE with MAX_NUM too.

Behaviour should not change. Initialization still gates everything, pause is still ignored during initialization, the loop still starts at 1, and the smoke queue still runs the wait and then the smoke in order. A test should confirm that the explosion and smoke tasks run only after initialization finishes and not while paused, and that the smoke begins only after the 0.3 s wait.